On a computer whose regional settings use a comma as the decimal separator, the gINT, custom CSV and fixed three-file CSV imports misread the dot-decimal numbers in their files. Depths, coordinates and angles can come out wrong or go missing without any warning. The AGS import already copes with this and has a test that runs under a comma-decimal culture, but the other importers have no such test. Numbers in every supported import format should be read the same way whatever the machine's locale, and the tests should prove it for each importer.

In the importer tests, only the AGS test switches CurrentCulture to de-DE, and it does that by hand. It saves the culture, sets de-DE, runs the import and then restores the culture on the next line. Nothing guarantees the restore runs: if the import throws, de-DE leaks into whatever test runs next on that thread. The gINT, custom CSV and fixed CSV tests run under the machine's own culture. On a dot-decimal build machine they pass whether or not the importers respect culture, so they give no protection against the bug.

The cause is in the parsing. GetDoubleFromRecord in GINTDataConverter and in CustomCSVDataConverter calls double.TryParse with no culture, which means the current one. The fixed CSVDataImporter's location, orientation and geological description readers call Convert.ToDouble the same way. Under de-DE the dot is a group separator, so a value like "1.5" probably parses as a different number rather than failing. That makes the bug silent. I am switching these calls to CultureInfo.InvariantCulture. For TryParse I pass NumberStyles.Float | NumberStyles.AllowThousands, so the accepted formats stay close to the default and only the separators change. The fixed CSVDataImporter path gets the same switch. Date parsing stays on the current culture, and I am only tidying its doc comments so they no longer say "also".

For the tests, I could set the culture for the whole class with a fixture or a custom attribute. I would rather wrap just the import call. A small generic helper, OnCommaDecimalMachine, takes a Func<T>, sets de-DE, runs the function and restores the culture in a finally block. Because it returns the import's result, each test can still deconstruct the tuple in one line. Setup such as delimiter auto-detection through RetrieveDataPreviewFromFile, and all the assertions, run under the original culture. That keeps the scope narrow and makes it clear which code is being exercised under a comma locale. The AGS test then uses the helper too and loses its unguarded save-and-restore.

One edge case deserves attention. Under the invariant culture with AllowThousands, a comma is a group separator, so a file that actually writes decimals with commas would still not be read as intended. The sample files use dots, so these tests do not cover that case. Whether any supported format writes commas as decimals still needs checking. Blank numeric fields in the fixed CSV readers still become 0, and unparseable text in the converters still becomes null.

While in the custom CSV importer, I am renaming the first element of the tuple returned by ImportBoreholesFromCustomCsvData from isSuccessful to hasError. The old comment admitted that the flag meant the opposite of its name. Callers that read it positionally are unaffected, and the tests already call it error. The comment about declining the update prompt gets rewritten to match.

The tests should pin down that each of the four importers, run under de-DE, still produces the expected boreholes and strata codes through AssertSampleImported and the existing per-format assertions. They should also leave the thread's culture as they found it, even when an import fails.